In this folder control, the gap between the folder icon and its name is a bare hard-coded number in both drawing branches. The sibling control takes that gap from a named spacing value instead. This control should use the same value, so changing the spacing once keeps both controls lined up.

Both paint branches work the same way today. The centred one places the icon at centerX, and the left-aligned one places it at ICON_LEFT_BUFFER. Each then puts the name at rect.X + rect.Width + 2, with TEXT_TOP_BUFFER as the top. The other control already uses ICON_RIGHT_BUFFER for this offset. The literal 2 here is the odd one out, and a spacing change would quietly leave this control behind. I will replace the literal in both branches, because fixing only one would leave the two alignments inconsistent. I considered a shared helper that computes the text point. But the other control writes the expression inline too, so a one-token swap is the smallest consistent fix.

I still need to confirm that ICON_RIGHT_BUFFER is reachable from this class and check its value. The comment says the text starts 2 pixels past the 16-pixel icon, so with centerX 40 the name is drawn at x 58. That comment stays true only if the constant is 2; if it is not, I will update the comment. The tooltip handling does not change. A test should check that the text x equals icon x + icon width + ICON_RIGHT_BUFFER in both branches.